A member's order detail page links to the shipping advice for that order, but there is no member-side page that actually shows it. Members who want the express company, tracking number and send date for a shipped order cannot see them in their own area. We want a dialog that shows the advice only to the member who owns it. Anyone else, and any bad id, should get "发货单不存在".

The order detail page, User_UserOrder_Operate.aspx, is meant to point at a shipping-advice dialog, User_ShippingAdvice_Operate_Dialog.aspx?id=…. I am adding that page as a MemberPage. It reads the id, and only if utils.IsInt32 accepts it does it call GetShippingAdviceByID. It then compares the row's UserName with LoginID. A missing row, a non-numeric id and another member's row all get the same JsAlert, "发货单不存在". That way an outsider cannot tell an advice that doesn't exist from one that belongs to someone else. Keying on the advice id, which is what the link from the order page carries, is simpler than looking the advice up by order number. Every text field is HtmlEncoded because the admin side types these values in. SendDate is formatted only when it really is a DateTime, so a null date does not throw.

For the test, I extend the J82 Orders test. I insert a Web_ShippingAdvice row for order 820003 owned by m82. I take the dialog link from that order's detail page with a regex rather than building the id myself, which proves the link is actually rendered. Following it as m82 must show SF820003. The same URL fetched as member m82x must produce the "not found" alert. I still need to check that the detail page emits the link only when an advice exists and IsShow is set.